Interface ports are not being recognised correctly. When a module's port is an interface type, the generated code should bind it to its target module, and loading a saved project should restore that link. Both need to follow the comma-delimited form in which port function names are now stored.

Right now the code generator checks `Module.PORTList[portIndex].FuncName == "INTERFACE"`. When that matches, it emits `Module.PortName = TargetModule.Name;` and skips ordinary port handling. Function names are now probably kept comma-wrapped, as the loader comparison in the other file suggests. If so, the bare string never matches, and interface ports fall through into the regular path. I'll compare against ",INTERFACE," in both the generator and the loader's `Port1.FuncName` check so the two stay consistent. Exact equality still means a port listing several functions won't be treated as an interface. I should look at whether any other spots compare against the bare "INTERFACE".

While I'm in this file I'll also drop unused usings: n_DebugObjectTree, n_DebugObject, n_WireLinkCore, n_Wire and n_Port. A test should load a project with an interface port and check two things. The TargetModule must be set, and the generated code must contain the assignment line.